Help > Legal notice > Trademarks and Help > Legal notice > Third-party software crash today because they are still unimplemented. Each should show its legal text in the interface language, over the program, so users can read the notices and the program keeps running.

Right now CommonMethods.ShowTrademarks and ShowThirdPartySoftware both throw NotImplementedException carrying the message "Help > Legal notice: issue 14". Choosing either menu item therefore ends in an unhandled exception. Help > Contents on the work area has the same gap, so I'm handling it in the same pass. The help folder path is already built in GetHelpTextPath: the base directory, then "Help", then CommonData.DefaultLanguage. I'll pull that path out into a static property and add a static ShowHelpText(owner, title, fileName) beside it. That helper reads the named file and shows its contents in an information MessageBox. These two methods are static and have no form to use as owner, so they pass null. ContentsHelp passes ParentFormMain.

One risk is a missing text file. ReadAllText would throw, so Trademarks.txt, ThirdPartySoftware.txt and Contents.txt have to ship in every language folder under Help. I still need to check where those files get deployed. The test should open Contents, both notices and About, close each modal box from a timer as it appears, and assert the titles in order: "Contents", "Trademarks", "Third-party software", "About " plus the product name. It should also assert that the main form is not disposed afterwards.